Two local variable names in the ad-loading and ad-download code are misleading. One is misspelled as "bDeletFile". The other is "LocalUri", yet it holds the remote base address that ads.xml is downloaded from. Please rename both so the names say what they hold. Behaviour must stay exactly the same; this is purely a readability cleanup.

In the loop that fills the ads array, a Boolean named bDeletFile is parsed from the "Update" attribute of each ad's Image node. Any parse failure is swallowed and leaves it false. When it is true, the cached image file is deleted and the attribute is reset to false. The name is a typo for bDeleteFile, and I rename it at both uses, the assignment inside the try and the if check. Further down, when the cached ads.xml is older than three days or missing, a Uri called LocalUri is built from the download host and combined with "ads.xml". It points at a server, not at anything local, so serverUri describes it better.

Both variables are locals, so nothing outside their methods can refer to them, and no other file needs to change. I keep every expression, the attribute names, the string literals and the dontEscape argument as they are, so behaviour is unchanged. No new test is really needed. The code should still compile, and any existing checks on ad loading and download should still pass.